The method that keeps the crop mask inside the image uses a local boolean called `flag` to record whether the crop rectangle goes past the element's rendered size. The name says nothing about what it tracks, so the clamping logic is harder to read and review. It should be renamed to say what it means, with no change in behavior.

The method takes `_prCropMask.RectInterior` and compares its edges against `element.RenderSize`. Whenever an edge lies beyond the rendered width or height, it adjusts `x`, `y`, `width` or `height` and sets `flag` to true. At the end it assigns a new `Rect` to `RectInterior` only if `flag` is set. The boolean's only job is to answer "did any edge exceed the element's bounds?", but the name `flag` hides that, so a reader has to trace all four branches to work it out.

I am renaming it to `isOutOfBounds` at the declaration, in each of the four places it is set, and in the final check. This is purely a rename: no condition, comparison or assignment changes, and the rectangle that gets built stays as it is. The variable is local, so nothing outside this method needs to change. Existing tests of the clamping should still pass unchanged, since behavior is the same. No new test is needed for the rename itself.